When drawing a throw line, a new vertex should only be added once the pointer is far enough on screen from the last vertex. Today a press close to the first vertex (near the character) still adds one. The minimum distance should hold in screen pixels.

The check measures Vector3.Distance between Input.mousePosition, which is in screen pixels, and lineRenderer.GetPosition(currentPosition-1), which is a world-space position. It then scales the result by 0.0068 and compares it with minLineDist. Because the two points live in different spaces, the distance is meaningless. A press only 88 px from the character, which probably sits at the first vertex, can still pass the roughly 221 px threshold needed for 1.5 and add a vertex.

I convert the last vertex with Camera.main.WorldToScreenPoint so both points are in pixels. I also switch to Vector2.Distance, because the screen point's z is a depth, not a pixel value, and should not inflate the distance. Another option is to turn the mouse position into world space, but the 0.0068 scale and the pixel bounds nearby are tuned for pixels, so keeping the comparison on screen is cleaner. The odd-vertex-count condition and the 150/50 px screen-edge limits stay as they are. A test should check that a press at (200, 334) adds no vertex and that the line is made anew, just as it is for a press in the bottom strip.